WakeWordListener disposes the detector it was handed when it is disposed itself. The detector belongs to whoever created it, though, so the listener should only unsubscribe and deactivate on disposal. It should leave the detector alive for its owner to dispose, so a shared or reused detector is not torn down from under its owner.

Today WakeWordListener.Dispose unhooks OnDetected from detector.Detected, calls Deactivate, and then disposes the detector. The listener never created that detector; it was given one. Disposing it from here means an owner that outlives the listener, or that builds a fresh listener around the same detector, ends up holding a disposed object. The owner's own Dispose probably also runs a second time on it. The ownership rule should be one-directional: whoever constructs the detector disposes it. The alternative would be an "owns detector" flag, but nothing here needs the listener to own it, so I'd rather drop the call and state the rule in the class summary.

The edge case is order. Unsubscribing and Deactivate still run first, so the detector stops and no Fired arrives after disposal. Whoever constructs the listener probably now has to dispose the detector itself, and each of those places still needs a look. A test should check that after disposing the listener, the detector is not disposed, is inactive, and no longer raises Fired.